Some of the Proxy code carries needless clutter. It copies a button's Tag string before reading the ACTIONSET group, and it builds a ToolbarActionEntry in a temporary only to return it. I'd like these simplified so the code reads cleanly, with no change in behaviour.

When the code resolves a button's action group, it calls string.Copy on btnInfo.Tag before passing it to TagDecoder.GetTagValue, and then upper-cases the result for the switch. .NET strings are immutable, so the copy only adds an allocation. Passing btnInfo.Tag directly gives the same value, provided GetTagValue doesn't depend on reference identity, which I should confirm. One edge case needs a look: string.Copy throws on a null argument. If Tag can be null, dropping the copy could change how that case fails, depending on what GetTagValue does with null. The toolbar entry method stores a new ToolbarActionEntry in a local and returns it on the next line, so I'll return the constructor call directly.

The same kind of tidy-up is going into neighbouring Proxy files, such as direct returns and boolean conditions. I'll keep each edit purely mechanical. The upper-casing, the switch and the ToolbarActionEntry arguments (ID, FormHandle, VBActionDelegate.Instance) stay exactly as they are. A test should check that tags with ACTIONSET in mixed case still map to the same group, and that an unknown group still yields a plain VBAction.